Saving the server settings window can silently wipe a setting. If a drop-down setting holds a value that is not one of its listed choices, the drop-down shows nothing selected, and saving writes an empty value. Such settings should keep their existing value instead.

Right now ApplyToSetting switches on the control type. For a ComboBox it takes SelectedItem's string, falling back to string.Empty when nothing is selected. A drop-down ends up with no selection when the loaded value is not among its choices, probably because the file holds a value the app does not list, or an older one. Saving then turns a real value into an empty one without the user touching that editor.

The fix is to fall back to Setting.Value, the same thing the default arm already does for control types it does not handle. I could instead add the unknown value to the drop-down's items, but that touches how editors are built, and I only want to stop the data loss. TextBox's empty fallback stays, since an empty text box is a real choice. I'll update the doc comment to say this. A test should load an out-of-list drop-down value, save, and check that the value is written back unchanged.